The blob storage manager always connects with a connection string that is fixed in the code, so the storage account cannot be changed per environment without editing and rebuilding. Operators want to supply it through application configuration, and existing setups without that setting should keep working.

Today the constructor builds a BlobServiceClient from a hard-coded connection string with placeholder account name and key. It then wraps that client in a BlobService and initializes the container name and file lists. A comment notes that if building the client fails, Initialized stays false and the lists stay null. With a literal string, every deployment points at the same account. I want the string read from the app settings under a key such as BlobStorageConnectionString, with the current literal kept as a fallback through a null-coalescing check. That keeps the change to one expression and leaves the constructor's structure alone, including the existing failure path.

There are edge cases. A missing key returns null and falls back to the literal. An empty string does not fall back, and the client constructor will probably throw, which lands on the same failure path. ConfigurationManager needs the System.Configuration package or reference, and the project still needs to be checked for that. A test should show that a configured value is used and that the fallback applies when the key is absent.